The rune vessel's speed-up panel has no test. Opening it partway through a fill should show the time left until harvest, the day's harvest count, and both speed-up stones listed in FuWen.txt (JiaSuWuPin1/2) with the counts the player holds. I want an end-to-end UI test covering this, so that a break in the time calculation, the stone lookup or the item counts is caught instead of shipping a blank or wrong panel.

The rune tests in this class cover slot attributes and similar panels, but nothing opens the speed-up from the rune screen. I'll add one fact that follows the real path. The player logs in, opens TiSheng from the hall, enters the FuWen entry, then presses Btn/jiasuBtn under the existing Runes prefix. The server state is seeded through the GameRun setup lambda. FuWenPowStartTime is set to two hours before now, in the "yyyy-MM-dd HH:mm:ss" form, and a CMsgGoods with oriName "37001" and count 3 is added. That should be the first speed-up stone, which is worth confirming against FuWen.txt.

The time label is the tricky part. It counts down from the real clock, so an exact string would be flaky. I'll wait on, and assert, the prefix "05:5" for shouhuotime. That tolerates the seconds that pass between setup and render. The prefix assumes a fill length that leaves about six hours after two, which I still need to check in the table.

The other assertions pin down the rest of the panel. The harvest count should read "3/3". The first reward item should show the WP_fuwenjiasu1 sprite with "3". The second stone's count should be "0", which proves a missing item renders as zero instead of being dropped. Finally the log must contain no "Exception", the same check the sibling tests use.